After a touch moves, the follow-up branch that should run once movement stops (the one guarded by the "is moving" state and the delay margin) never runs. Motion is never recorded as having started, so the post-move idle handling is dead. Touch movement should be registered so that this branch fires after a drag.

Start clears Flag_Is_Moving, Delta_Movement_X and Delta_Movement_Y. In the update path, when a touch moves, the code converts touch.position to world space, raycasts, and resets count to 0. The else-if branch checks Flag_Is_Moving == 1 and then compares count against DelayMargin. A comment in Start says the class only ever clears the flag and never sets it to 1. So that else-if branch cannot run, and whatever should happen once movement goes idle never happens. The fix is to set Flag_Is_Moving to 1 in the same move branch that restarts count. That is where motion is detected, so "moving" and "idle timer reset" change together.

The Start comment goes away because it will be wrong, and I update the move comment to match. I still need to check that the idle branch clears the flag once count passes DelayMargin, so it runs once rather than every frame. A test should drag a touch, release it, and assert that the idle handling fires after DelayMargin frames and then stops.